In the method that builds the default profile, each writable tuning control is copied into a local variable named just `t`. The one-letter name tells a reader nothing, in a block that sets many fields. The variable should get a descriptive name so the method reads clearly. Behaviour must not change at all.

The loop that builds `defaultProfile` skips any `clientTuningCtrl` marked `ReadOnly`. For each writable one it creates a `TuningControlItem` held in a variable called `t`. It copies across the Id (as a string), the Name, the Units, `IsSettable` (the negation of `ReadOnly`) and `IsEnabled`. It also builds an `ActiveValue` whose Value is the control's `DefaultValue` and whose Display comes from `FormatDisplayValue`. Then it adds the item to `defaultProfile.Controls`. The code works. The only problem is that `t` is repeated on every line and says nothing about what it holds.

I'm renaming it to `controlItem`, which matches the type and stands apart from the source object `clientTuningCtrl`. I'm keeping the explicit assignments rather than switching to an object initializer, so the change stays a rename with nothing else mixed in. The variable is local to this block, so nothing outside the method is affected. The comment about value and display text stays where it is. Existing tests on the default profile's controls should still pass unchanged. No new test is needed beyond confirming that they do.